Network level transitions set Redirect.level to bare numbers: 8 for the multiplayer lobby, 9 for the loading screen, 0 for the main menu. Readers can't tell which scene is meant, and the values silently drift if the level ordering changes. They should refer to named levels.

In this coroutine, when networkInfo.connected is true and networkInfo.mode isn't -1, the code skips nextLevel. It sets Redirect.level to 8 if nextLevel is Level.MainMenu and to 9 otherwise, then loads "Redirect". The same magic numbers appear in LevelSelect.OnClick and NextLevelPressed.OnClick, and NetworkInfo uses 0 for the disconnect paths. The Level enum already exists and is compared against here, so I'll cast its members: (int) Level.Multiplayer, (int) Level.LoadingScreen and (int) Level.MainMenu. I'm not adding a second set of constants. I'm assuming those members have the values 8, 9 and 0, which I should check in the enum definition before relying on it.

I'll keep Redirect.level as an int rather than retype it, because other code probably reads it as a number. The comments that name 8 and 9 get updated too. Behaviour should be unchanged, so a test only needs to confirm that a connected game going to MainMenu ends on the Multiplayer scene, any other target goes to LoadingScreen, and a disconnect goes to MainMenu.